Cloning an ObjMonitored that has a parent id but no Parent object yet loses the id. This happens, for example, to an object just read from the server. The clone ends up with ParentId "1" instead of the original value. Copies should keep the source's ParentId so editing a copy doesn't detach it from its real parent.

Clone builds the new ObjMonitored with an object initializer that sets ParentId first and Parent after it. The existing comment says that assigning Parent overwrites ParentId, making it Parent.Id or "1" when there is no parent. I still need to check the Parent setter to confirm that. An object constructed from server data, such as a JsObjInfo with parentId "2", has ParentId set but Parent null. Cloning it sets ParentId correctly, and then assigning the null Parent probably resets it to "1".

The smallest fix is to swap the two assignments so ParentId is applied last. The clone then keeps this.ParentId whether or not Parent is set. When Parent is present its Id should already match ParentId, so nothing changes in that case. I prefer this to changing the Parent setter's fallback, because that fallback may matter elsewhere. The comment above the initializer needs rewriting to match. A test should clone an object created from JsObjInfo with objId "9" and parentId "2" and assert the clone's ParentId is "2".